Drawing from the equipment/card pick panel does not work as expected with tickets. When a player holds a pick ticket, the panel shows the ticket and its count, but pressing the button only removes a ticket and opens nothing, so the player loses a ticket and gets no result. Ticket draws should behave like jewel draws and show the result. Separately, draws should open the card or equipment pick result panel, not the gacha panels.

The refresh loop in this panel reads each ticket count from `DataManager` by `m_TickeyKeys[i]`. It toggles `m_TicketObjects[i]` and writes either the count or `m_useJewel[i]` into the label. It never records whether a ticket is available, so `m_isTickets` probably does not match what the player sees. I'll set `m_isTickets[i] = count > 0` in that same loop, so the flag is computed from the same count that drives the UI. In the click handler, the `m_isTickets` branch currently only calls `AddIntData(..., -1)` and stops. The ticket is spent, but `ShowPanel` is never called and `setQuality` is never sent. That path is broken.

I'll fold the ticket case into the jewel branch: enter it when `m_isTickets[ticketIdx]` is true or `isEnoughJewel` passes, and decrement the ticket only when one is held. This keeps a single path for opening the panel and forwarding `isQuality`. I still need to check the rest of that branch to confirm it doesn't also charge jewels on a ticket draw. The target panel changes from `CARDGACHA_PANEL`/`EQUIPGACHA_PANEL` to `CARDPICKRESUTL_PANEL`/`EQUOPPICKRESULT_PANEL`. The odd spellings of those names are unclear, but they are what I'm pointing at. Tests should cover three cases. With one ticket, a click decrements it by one and opens the right result panel with the right quality. With no tickets and too few jewels, nothing opens. After a refresh, the flag tracks the displayed count.